The fade coroutine in EOT_BestComment uses a local colour named `tmp` to fade the best-or-comment text out and back in. The name says nothing about what the value is for. As part of a wider naming cleanup, give it a name that states its purpose, with no change in behaviour.

The coroutine waits five seconds. It copies `bestOrComment.color` into a local, then in one loop runs `time` down from 1 to 0 and writes it into the local's alpha, assigning the colour back every frame. A later loop runs `time` back up and does the same. Both loops share that one local, so the rename has to cover every use of it in both loops, or the code won't compile. Since `Color` is a struct, the local-copy-then-assign pattern itself has to stay. I'm only renaming it to `fadeColor`, which says what the colour is for.

I'm not reworking the loops or pulling out a fade helper. This is a readability pass like the sibling cleanups elsewhere, and behaviour should stay the same. No new test is needed. The check is that the project compiles and the text still fades out and back in.